The AGM data file reader misbehaves in several small ways. A file whose size does not work out to whole 50-byte records, or whose header fails to read with an error other than the reader's own read exception, stays open afterwards. The summary's overload count adds 2 for every flagged record, so it reports double. The action log writes spacing lines for elapsed time but never the entry itself, so the log holds no actual entries. I want files always released on a failed open, counts that count each record once, and a log that records each action with its time.

Today the constructor wraps the main header read, and the passage header read for passage files, in catch blocks that only take DataFileReadException. Anything else thrown there, probably an end-of-stream or I/O error from the underlying binary reader on a short or damaged file, skips Close() and leaves the handle open. The size check after the headers throws DataFileFormatException("Bad File Size") with no Close() at all, and its comment even records that it does not close the reader. I'll widen both catches to Exception, keep the Close-then-rethrow shape so callers still see the original exception type, and call Close() before throwing the size error. That way every failure path in the constructor releases the file, and I'll drop the sentence in the comment that says otherwise.

In the summary loop ACqty adds AntToneLock & 1, but OLqty adds AntToneLock & 2, which is 0 or 2, so each overload record counts twice. Shifting right by one and masking with 1 gives a 0/1 count, matching how the lock bit is handled. I'd rather fix the expression than halve the total later, since that would hide the intent and break if other bits were ever folded in.

The logging routine computes the gap since the last entry and writes blank lines per 50 ms, then updates lastDateTime, but it never writes the action text. I'll write a line with the time formatted as "HH:mm:ss.fff " followed by the action after the spacing lines, inside the existing try, and reword the comment so it says the blank lines come before the entry.

Tests should cover opening a file with trailing extra bytes, expecting the format exception and the file being deletable afterwards, a truncated header the same way, a summary over records whose AntToneLock cycles 0 to 3 checking that OLqty counts one per record with bit 1 set, and the log file containing the action text.